The timed-activity checks for the main screen's second button row only hold up when each runs on its own. Each one starts from a fresh main screen, but a process names its role only once, so every check after the first cannot reach the main screen. The checks should share one login: each opens its screen from the main screen, checks the main action against the shipped reply, and closes it again. Coverage should also grow to the Wealth God draw and the timed offer screen, whose buttons the activity push already shows.

Today every check is its own [Fact] and wraps itself in WithMainScreen, which presumably logs in and goes through role creation to reach the main screen. Dispose then force-destroys kingInvestmentFace, HuoDongFace and RewardsBaoXiangFace so the next check starts clean. That plan assumes each check gets a fresh login. It doesn't: a process names its role once, so only the first check gets through. The later ones are probably left at the role screen and never see the main screen.

I will keep a single [Fact] that calls WithMainScreen once and runs each activity in turn as a static helper. I could try to reset the login between facts, but the role is named once per process, so that would fight the game rather than the test. Since the screens now share one main screen, each helper has to leave things as it found them. I close every screen through its own FaceCenter call: CloseKingInvestmentFace, CloseHuoDong, CloseCaiShenFace and CloseLimitTimePreOnClickFace. That is better than force-destroying panels, which could leave state the next screen trips over. Every claim also raises the rewards box, so I add a small helper that waits for RewardsBaoXiangFace(Clone) and closes it with CloseRewardsFace. Otherwise it would sit on top of the next screen's buttons. Dispose then only needs to clear CreateRoleFace, the screen a failed login would leave behind.

There is one lookup hazard. A path through HuoDongFace's Info_warp placeholder grows the object it names. So if I look up HolidayActivityTaskItem before the screen has made its rows, I create a stray child and end up reading the wrong one. I split the path into a Warp constant and build Task from it. Before touching any task row, I wait until Warp has at least one child. Both the deluxe sign-in and the double top-up need that wait. Once the rows are real, every sibling has a haveFunction_sp, so the null guard in the "a claimed one stays claimed" check can go.

For the king fund, I stop waiting on the LiuguangSprite path first. Instead I wait for the "29 days of rebates left" label, then assert the sprite is there. That way I only probe the item once the rebate panel has filled in. After the click, I wait for the sprite to go and State to appear, then handle the reward.

The activity push check waits on a different button. I now wait for Button_LimitTimePre_go, which the new timed offer check needs, and list SecretTreasure with the rest of the buttons. The adventure button still floats "Coming soon". The two new screens pin down the shipped replies. For the Wealth God draw, the screen shows "Draws left: 1" and 40 gold. One draw raises that to 140 and the label shows "VIP 3". A second draw floats "Your VIP level is too low for this draw". For the timed offer, the buy button reads "Bought", the price reads "Now 6", and the buy button's BoxCollider is disabled so the gift cannot be bought again.

Order matters now that screens follow one another. The push check has to come first, since every later click depends on the row it waits for. The "Coming soon" float it leaves behind is harmless. Each later helper must end with its screen closed and no rewards box left, or the next Click on the row may hit an overlay. If one helper fails, the rest don't run. That is the price of sharing a login, and the helper names still say which step broke.